The level-select pages each spell the "no level" value of GameData.GameLevel differently: Unknown, none, NONE. So they no longer agree with the shared enum and do not build together. The VS level-select page should use the same sentinel name as the others and still fall back to the list's current item when nothing was tapped.

Right now PlayVSLevelSelectMD starts selectID at GameData.GameLevel.Unknown. When Select is pressed it checks for that same value and, if it still holds, takes listModule.list.get().level, so VSLevel is never sent as the empty value. The other pages are being moved to a single member, None: the Col single page and the info module each used their own spelling. Keeping Unknown here would leave this page on a name the enum probably no longer has.

I'm only renaming the sentinel, both in the field's starting value and in the check on Select, and updating the doc comment to match. I'm not adding a separate "tapped" flag, because the sentinel comparison already works and the other pages use the same pattern. The fallback logic stays as it is. A test should confirm that pressing Select with nothing tapped sends the list's current level as VSLevel, and that a tapped level is used unchanged. Any other place that still uses Unknown needs a look.